The interface project no longer builds against the current shared business and service layer. In the common search form, the name search for Peruvian citizens and the read-only person viewer use a parameter style and a form-state value that no longer match. The form should compile again and behave as before: the search returns its results and consultation flag, and the person record opens for viewing only.

In `EjecutarBuscarNombres`, `m_consulta` is declared without a value and passed as `out` to `Globales.ServicioRemoto.PeruanoBuscarPorNombre`. The service method now takes that flag by `ref`, so I have to pass it with `ref`. C# requires a `ref` argument to be definitely assigned first, so the declaration needs an initial value. I'll use `false`, so a caller that reads it after the call still sees a defined value, and the safe default is "not consulted" if the service leaves it untouched. Whether the service actually assigns it on every path is worth a look. I'm keeping the existing `2` argument and the rest of the call as they are.

Further down, `FrmPersona` is built with `EstadosForm.Ver`. Across the other forms, read-only openings now use `EstadosForm.Explorar`, and `Ver` probably no longer exists in the enum. Switching to `Explorar` keeps the viewer read-only. The `ConsOblevan` handling that follows stays as it is. A test should check that a name search still fills `ctlPeruanoDataGridView` and that the person window opens in read-only mode.